When the screen listing shows several objects with the same path (for example a list of identical buttons), the lines cannot be told apart, and a command that targets an object by name cannot pick a particular one of them. I want the listing to mark repeated paths with an ordinal, and I want a name given with that ordinal (written as NAME#2) to select exactly that object. This makes scripted navigation of repeated UI elements possible.

Right now the screen printer walks InHierarchyOrder and writes PathOf(go) as it is, so duplicates print identically. Named builds its candidate list from Engine.AllObjects filtered by activeInHierarchy and InFront, which is a different ordering from the one the listing uses. Any index I expose therefore has to be counted the same way in both places, or "#2" in the output would point at a different object on lookup. So in the printer I keep a per-path counter and append "#n" only when the count passes 1. The first occurrence stays unmarked, so existing output and existing lookups are unchanged. In Named I switch the source to InHierarchyOrder filtered by InFront. I'm relying on that enumeration already skipping inactive and null objects, which I should check. Then I pick the nth match.

Parsing takes the last '#' and needs an integer after it. It also needs the '#' past position 0 and n positive; otherwise the whole string is treated as a plain name, so names that really contain '#' still work. There is a subtle mismatch. The listing only counts objects that have text parts or are buttons, and it skips ones already shown. Named counts every in-front match, including the name and path-suffix forms. I probably need a test with duplicated buttons under one parent that checks NAME#2 resolves to the second listed line. A second test should check that an out-of-range index returns nothing instead of falling back to a text match.